If two head labels ask for the same head photo URL before the first load finishes, only the last one gets the picture. The earlier label's texture is forgotten and keeps its old image. Every label that requested a photo should receive it once it arrives, because shared photos are common.

At present, the code that starts a head-photo load stores the target UITexture in _textureMap, keyed by headPhotoUrl. When the load event arrives, loadImageEvent removes that entry and assigns web.texture to the stored target. Because the map holds one value per key, a second request for the same URL overwrites the first target with put. The earlier texture is never updated. On error paths the entry is removed, so nothing is held onto.

I want the map to hold a list of targets per URL. The requesting code appends to the existing ArrayList or creates one, and loadImageEvent removes the list and sets mainTexture on each UITexture. Error paths still remove by url, which now drops the whole list. That is correct, since no one can be served. Another possible approach is to skip the second load while one is pending. I would rather leave each request's loader and listeners exactly as they are and only fix which textures get served, so an extra load of the same URL probably finds the list already consumed and does nothing. The test file needs a System.Collections import. The test should request the same photo for two labels before a frame runs, then check that both heads end up with a texture.